When a stock deduction on a lot changes no row, the retry re-reads the lot and writes its whole free quantity, even when the sale needs less. This takes more stock from the lot than the line uses and misstates the balance and cost. The retry should deduct only what the line still needs, up to the lot's free quantity.

At both retry sites in this file, qtyBalance is set to the lot's stock quantity minus its allocated quantity, rounded to FrmMain.piDecimalC. That value goes straight into the pszQtyBalance and pszAmountBalance parameters. Nothing compares it with dblRemainQty, so a lot with more free stock than the line needs gets its entire free amount deducted. The fix is to cap qtyBalance at dblRemainQty right after the rounding and before the parameters are set. When the lot holds less than the line needs, the value stays the same and the remainder probably moves on to the next lot as before. I prefer capping over writing dblRemainQty directly, because the re-read exists to avoid writing more than the lot actually has.

The same uncapped retry appears in the other stock-posting modules (lnDeduct, pmItemPrice, available, ldStock), so they get the same cap, and their comments are updated where they describe the retry. A test should set up a lot whose free quantity exceeds the remaining need, force the first update to change no row, and check that both balance parameters equal the remaining quantity. It should also check that a lot with less free stock still writes its full free quantity.